The pivot table's axis code in AdomdPivotTable no longer matches the parser builder's API. The row and column axes are now reached as RowParser and ColumnParser, and an axis's hierarchies as ParserHierarchies. The old Rows/Columns and Hierarchies members are still used here. Inserting members on either axis should work against the current parser builder API, with the same behaviour as today.

In the member-insert routine, the axis value picks which side to work on. Case 0 looks up the hierarchy by hinsert.Caption in ParserBuilder.Rows.Hierarchies, then calls SetMembers and Update on Rows, and only then calls Build. Case 1 does the same through Columns. The other partial-class files are moving to ColumnParser and RowParser, and to ParserHierarchies. These are expand, drill to next level, visual totals, add-object and descendants. If this file keeps the old names, it will fall out of step with those files and with the parser builder's members. So this is a pure rename. I change the member names and leave the logic alone.

The order SetMembers, then Update, then Build has to stay exactly as it is. The comment warns that the built query keeps the old members otherwise. The lookup by Caption also stays as it is. The sibling files look up by UniqueName and sometimes call Find, but changing the key here would be a separate change in behaviour. I should search the project for any remaining uses of .Rows. or .Columns. on the parser builder. For a test, I would insert members on rows and on columns. The query returned by Build should contain the new members, just as it did before.